When the shown item is placed on the carrier, the step that copies the carrier's layer onto the item and its children uses a local variable that is used only once. I want that step written more directly so it is easier to read. Behaviour must not change: the player camera still has to draw the shown item.

Right now the code reads `item.layer` into `wantLayer`. It then walks every Transform under `_carrierShown`, including inactive ones because of the `true` argument, and sets each GameObject's layer to that value. The local only renames the value. `item.layer` is a cheap property read, and the loop writes layers only on `_carrierShown`'s hierarchy. The one case where reading it on each pass could differ is if `item` itself sat in that hierarchy. Even then it would only be given the layer it already has, so reading `item.layer` inside the loop gives the same result. I'm inlining the read and leaving the loop as it is.

I'm not pulling this into a shared recursive "set layer" helper. This looks like the only place doing it, so that would add more than it saves, though a quick search for similar loops is worthwhile. A null `item` still throws either way, because `GetComponentsInChildren` includes the root, so the loop always runs at least once. A test should check that after the item is shown, every transform under `_carrierShown`, including inactive ones, has the carrier item's layer.